The player-data key names for the last opened level and per-level star counts are defined in NetworkDataManager, while AccountManager, which merges the same keys, keeps its own copies. Two independent definitions of the same storage keys can drift apart, and then saving, loading and the friends leaderboard would quietly read or write different records. These keys should have a single authoritative definition that every networked component uses.

NetworkDataManager declares LAST_OPENED_LEVEL_KEY ("lastOpenedLevel") and STARS_KEY_FORMAT ("Level.{0:000}.StarsCount"). SetPlayerLevel saves level - 1 under the first key and GetPlayerLevel reads it back and adds one. SetStars formats the second key with the level number. The comment in SetPlayerLevel notes that AccountManager merges this same value, and AccountManager already exposes PLAYER_LAST_OPENED_LEVEL_KEY and PLAYER_STAR_COUNT_KEY_FORMAT. So the same strings live in two places. I'll make AccountManager the owner, delete the duplicate constants here, and point SetPlayerLevel, GetPlayerLevel and SetStars at AccountManager's constants. I'm not moving them the other way because AccountManager is the component that merges and reconciles these records.

The private STARS_KEY_PREFIX and STARS_KEY_SUFFIX stay. They probably serve GetStars when it parses keys back, so they still have to match the format string. I should check that they agree with AccountManager's format, and also that AccountManager's string values match the old ones exactly, so data already saved under the old keys stays readable. NetworkFriendsManager used NetworkDataManager.STARS_KEY_FORMAT to build starsKey, so it has to switch to AccountManager.PLAYER_STAR_COUNT_KEY_FORMAT as well. SCORE_KEY_PREFIX is still used there and stays put. A test should pin down two things: a level written by SetPlayerLevel reads back unchanged through GetPlayerLevel, and the star key for a level such as 7 comes out as "Level.007.StarsCount".